BlazorSession and the code that uses it have many internal members with short, meaningless names such as rb, ra, qy, qz, pz, pa, pb, pc, oz, ov and ow. This makes the session and control plumbing hard to read and maintain. They should get descriptive names, and behaviour must not change.

The Eval extension method queues a "CE" command by calling control.Session.rb. It passes either the ControlID and the script, or those two followed by any extra arguments copied into a larger array. Other callers use the same rb method for "SA", "CA", "CR", "CI", "CCC" and "CF", so rb evidently queues a sync command for the client. Its sibling ra takes a control id first and probably replaces a pending command of the same kind. I'm renaming rb to QueueSync and ra to QueueSyncReplacing. I'm also renaming the fields pz, pa, pb, pc, oz, ov and ow to names that say what they hold.

Every call site across the project has to move in step, because rb no longer exists under its old name. That includes this Eval helper, the control class, BlazorBrowser and probably other files that still need a check. The argument arrays and command codes stay exactly as they are. Building the project is the main check. A test that runs Eval with and without extra arguments and confirms the queued "CE" payload would confirm nothing shifted.